The offline store code does not build against the current helpers. It compares assignment times with a value the time enumeration does not have, and it reads the health-supporting tenant list under a name that App does not use. It also loses data on sync: a refreshed assignment keeps its old course status, and after a training plan's report is stored, the plan still points at the previous report. Wanted: code that compiles, sorts current assignments into the in-progress and not-attempted cards, and keeps course status and the plan's report in step with the latest data.

Four separate spots in the offline store are wrong. They are small, but each either breaks the build or quietly drops synced data. The card-sorting loop tests `AssignmentHelper.GetAssignmentTime(...) == AssignmentTime.CURRENT` in two conditions. One guards the IN_COMPLETE card and the other the NOT_ATTEMPTED card. `AssignmentHelper` now documents and returns NONE, FUTURE, PAST and PRESENT. Its summary reads "otherwise PRESENT", so CURRENT is not one of its results. The intent of both conditions is plainly "the assignment is running now", and that matches PRESENT exactly.

I only swap the enum member and leave the boolean structure alone. The in-progress test still lets any assignment with feedback due through via `IsFeedbackSubmitStatusNeeded`, whatever its time. The other branch still needs a status other than NOT_ATTEMPTED, the time check to pass, and one more condition: incomplete status, an audio, video or ebook product, or attempts left under `AttemptLimit`. Under the new helper, an assignment with neither start nor end reports NONE, not PRESENT. Such an assignment therefore lands in neither time-gated card. Whether undated assignments should show there is a separate question that probably needs a look with whoever owns the card rules. I am not settling it here.

The save routine adds the new report with `_realm.Add(status, update: true)` and then sets `existingTrainingPlan.Report = old_status`. That re-links the plan to the report it had before, so the upsert never reaches the plan. The fix is to assign `status`, the object just written in the same write block. I keep the `existingTrainingPlan != null` guard, since a plan may not exist yet.

In the assignment refresh, the other fields copy from `newData`, but `assignment.CourseStatus = assignment.CourseStatus` assigns the field to itself. The course status therefore never changes offline. It should read `newData.CourseStatus`, like the sibling fields around it. This probably matters downstream. `IsCourseCompleted` in `CommonUtils` decides completion from statuses such as COMPLETE, PASSED or BROWSED, so a stale value keeps a finished course looking open. The per-activity loop that follows is unaffected.

In the tenant filter, the membership check reads `App.JALLAZOHealthSupportingTenants`. The name is unclear to me, and the list App exposes is `IPCHealthSupportingTenants`, so I point the check there. The dash-wrapped trimmed-id match stays as it is, and so does the personal-tenant rule for forgot-password. Other files reference the same App members and the new `CommonUtils` and `AssignmentHelper`, so I should build the whole project. Some stale name may still be waiting elsewhere.

Tests should pin down several cases. An assignment whose start is past and whose end is future or missing, with a NOT_ATTEMPTED product status, goes to the NOT_ATTEMPTED card. A past-dated one does not. An attempted, incomplete, present assignment goes to IN_COMPLETE. An assignment with feedback pending goes there even when past. After saving a report for a plan that already exists, the plan's `Report` is the new object. After an assignment refresh, `CourseStatus` equals the incoming value. In the tenant filter, id " 12 " matches "-12-" in the list but does not match inside "-112-".